The battle skill code is hard to read and maintain. Temporary variables have vague names such as `skillNum` (it actually holds a skill level), `bonus2` and `returnNum`. There are stray empty `else ;` statements, and the revive heal reads the skill table with a bare index 12. One comment states something about the whole project that nobody has checked. Related battle scripts have similar problems, including the misspelled `EnemyGuardAciton1`. I want this code cleaned up so that names say what they hold, with no change at all to damage, healing or turn flow.

This cleanup has to be behaviour-neutral. The magic damage path picks a value from `GameData.playerSkillList` based on `battleSubCommandActNum` and stores it in `skillNum`. It then builds `factorOfSkill = 1.0f + (skillNum - 1) * 0.3f`. The variable holds a skill level, not a skill number, and the comment beside it repeats the wrong word. Renaming it to `skillLevel`, in both the code and the comment, makes the formula read correctly. The fall-through case stays the same: the value is still 0 and the factor is still 0.7.

Three attack routines apply the large-sword formation bonus when `currentFormationNum == 1`. Each one multiplies by `bonus` (from `formationLevel[1]`) and by `bonus2`, which is `1.0f + playerSkillList[1, 9] * 5.0f / 100.0f`. The second value is the skill-based percentage, so I'll call it `skillBonus` in all three places to keep them consistent. Where one routine copies the damage into `returnNum` and then returns it, I'll return `(int)damage` directly. The floor of 1 is applied before the return, so nothing changes there.

Two places have an empty `else ;` (or `else;`) after an if block. These do nothing, and the compiler probably warns about a possible mistaken empty statement, so I'll delete them. The revive heal sets HP to `30 + playerSkillList[2, 12] * 5`. I want the index written as `(int)PlayerSkillType.app` so the reader knows which skill is meant. I still need to check that this enum member really has the value 12. If it doesn't, the heal amount silently changes, and that is the one real risk in this work.

I'll drop the comment "The flag is only ever set here, never cleared" above the `firstBadConditionFlagToEnemy` assignment. It is a claim about the whole project that I can't vouch for from this spot. If another script resets the flag, the comment is wrong. If none does, the comment belongs wherever the flag is declared. The burn-duration comment and the assignment stay as they are.

Other scripts get the same treatment. In the enemy action script, `attackEnemyPosYPlus` actually drives the card downward and `attackEnemyPosYMinus` drives it upward, so the names are backwards. They become Down and Up, and the comments that mention them get updated too. `EnemyGuardAciton1` is misspelled. I'll fix the method name and its call site in the action switch, and update the comment that refers to it. Probably nothing else calls it by string, but I'll search for `Invoke` uses to be sure. In `enemyHPRate` the second `(float)` cast is redundant, because a float divided by an int is still float division. The nearby comment's point about float division still holds. In the skill menu script, `num` counts the usable skills shown, so I'll name it `usableSkillCount`.

To test this, I'll fix the random seeds and compare damage for normal, double and finishing attacks with and without formation 1 and overdrive, before and after. Magic damage at skill levels 0 through 3 should give factors of 0.7, 1.0, 1.3 and 1.6. Revive HP should be 30 plus five times the level in the 12th-index skill column. The enemy card should still bob down and back. Enemies with column 5 below 50 should still guard, and the "no usable skills" message should still appear when nothing qualifies.